In the LeagueLobbyTests class, the helper that sets up a host logged in as a member and sitting on the main page with the league server connected is called just `Main`. In a test class, that name is easy to misread as an entry point, and it does not say what state the host ends up in. It also reads badly beside `InLobby`. I want the helper renamed so its name describes the state it produces, the way `InLobby` does. Every test that uses it should read naturally, and no test behaviour should change.

The static helper `Main(Stands, string)` creates a host through `stands.Host()` and logs it in with `LogIn(no)`. Per its summary, it returns a `Proc` that is on the main page with the league server connected. `InLobby` builds on it and then clicks through to the league lobby. `ConnectTellsAnEarlierSessionOfADuplicateLoginAndReconnectsOnceAfterADrop` uses it for two sessions of the same member, and `StageSelectOpensTheLobbyOfThePlayersLeagueOnlyAndQuitGoesBackToMain` uses it directly. The problem is only the name. `Main` looks like a program entry point, and beside `InLobby` it does not read as a state. `using var first = Main(stands, "10001")` says nothing about where the host stands.

I'll rename it to `OnMainPage`, which matches the summary comment and pairs with `InLobby` as a "where is the host" phrase. I considered a verb form like `LogInToMain`. I decided against it because `LogIn` already exists as the command-string builder, and a second log-in name would blur the two. The summary text can stay as it is, since it already describes the state.

Nothing else changes: the signature, the body and the returned `Proc` are untouched. Every call site in this file needs updating: `InLobby`, the two calls in the duplicate-login test, and the one in the stage-select test. No other file changes with this, and the helper is a private static inside the test class, so there should be no outside callers, though it's worth a quick search. No new test is needed. The existing tests should compile and pass with unchanged results, which confirms the rename is purely cosmetic.